Question lifecycle history has no way to record that a question was transferred into a school's question bank. Today the last lifecycle event is "question used", so such transfers cannot be logged or shown in a question's history. We need a distinct lifecycle event for this, with its own display text.

The lifecycle enum in CyteTra.SB.Enumeration has gapped codes. Values 1 through 7 run in order up to AnaKurumaOnayaGonderildi. After that come Onaylandi at 10, SoruIptal at 11 and SoruKullanildi at 20. Each member has a Description key prefixed with SoruYasamDongusuDurumlari_. Transfer into a school question bank is a real lifecycle step, but it has no code, so it cannot be recorded. I'll add OkulSoruBankasinaAktarildi with the explicit value 21, right after SoruKullanildi. That keeps it in the post-use range, away from the approval values. I'm using an explicit number instead of relying on position because these codes are probably persisted, and existing values must not shift. I'll also extend the header comment so it lists 21.

Other things still need a look. The localized text behind the new Description key probably has to exist in the resource files. Any switch or mapping over these states may need a case for the new value. A test should pin the value to 21, check that the existing values are unchanged, and check that the Description key resolves.